The `emow2s` context no longer exposes the descriptions table under the name `Opisy`. The property is now named `opis`, matching the entity type `opis`. As things stand, every form that looks up, adds or bulk-deletes product descriptions through `db.Opisy` fails to build. Those forms need to read and write descriptions again through the renamed collection.

Right now this form reads a product's description row through `db.Opisy`. When `wirtualny > 0` it filters on product and `Form1.SklepId`. Otherwise it runs a separate query for the Wirtualny = 0 case. If nothing is found, it builds a new `opis` from the grid cells (title, `_aggregator_attributes_sekcja`, and so on), calls `db.Opisy.Add(o)` and saves. The data context now exposes that set as `opis`, probably because it was regenerated from the table name, so `Opisy` no longer resolves.

I could add an `Opisy` alias property on the context. But the other forms already move to `opis`, and an alias would likely be lost the next time the context is regenerated. So I'm renaming the member access in both queries and in the `Add` call, and leaving the filters and the Wirtualny branching as they are. After that I need to search the project for any remaining `Opisy` uses. The check worth pinning down is that a save still finds an existing row, or inserts a new one, for the right shop and Wirtualny value.